When a phone sends an operator cue whose id differs only in case or surrounding whitespace, the backend accepts and performs it, but the PC never raises the cue alert. Every cue the backends accept should reach the PC operator with its proper label and message.

In RemoteServerService, after the action succeeds, the label is chosen by switching on the raw request.ActionId. The same raw id is compared with "mensagem_operador" to decide whether the phone's message becomes the comment. The backends normalize the id by trimming and lower-casing it before deciding it is a cue. So an id like " Cue_Entrada" gets past the backend but matches no label here. It falls to the branch that returns without raising OperatorCueReceived. It also can't pick up the operator message.

The fix is to normalize the id once, with a null guard and the same Trim().ToLowerInvariant() the backends use, and then use that value for both the label switch and the mensagem_operador check. I'm not changing the backends' acceptance to be strict, because that would reject inputs that work today. The PowerPoint and PDF BuildOperatorCueMessage switches need the same normalization, or they return the generic text. A test should show that mensagem_operador raises "Alerta" with the trimmed phone message, that cue_entrada raises "Entrada" with its backend message, and that a non-cue action like proximo raises nothing. It would also be worth adding a case with mixed case or padding in the id.